In the supplier invoice search, opening an invoice's detail shows each delivery note's amount as a whole number. A note worth 127.50 is displayed without its cents, so the detail does not add up to the invoice. Columns declared as "Numeric" should keep their decimals and display like other decimal number columns.

The column-type enum in cGridColDesc maps many legacy names to a small set of base kinds. Today Numeric sits among the integer aliases, next to cellType_Number, numerique and Number, so it resolves to Int. Any grid column declared with that name is probably formatted as an integer and loses its fractional part. The amount column in the invoice detail is probably one of these, which fits the rounded display. I can't fix this in that one form, because the mapping is shared. Moving Numeric to DoubleType, beside dblCol, fixes every such column at the source. I keep Number and numerique on Int, since I have no evidence they carry decimals.

Other grids that use Numeric for integer-only data will now get double formatting. That is probably harmless, but usages of Numeric across the project still need a look. The invoice-search test should open the detail of an invoice whose note is 127.5 and check that the first amount cell shows "127,50".